The test suites for the ace app each carry their own copies of small helpers: making a temp folder, running ffmpeg, decoding a run's screenshot folder, and working out which made-disc picture a screenshot shows. The Cliff tests even reach into the Lair test class to borrow its screenshot reader and picture finder. That couples unrelated test classes and invites the copies to drift apart. Make these helpers shared in one place that every test project can use, so that Lair and the other game tests read screenshots the same way, and so that the test results do not change.

Today `LairTests` owns two internal static helpers that other classes lean on. `Shots(dir)` lists the `shot_*.png` files in order, takes the game time from the file name (characters from index 9 up to five before the end, so `shot_007_001.8s.png` gives 1.8), parses it with the invariant culture and pairs it with the decoded `PngImage` as `(At, Png)`. `Picture(png, frames)` samples one pixel in the third row from the bottom, halfway across. It converts each of the disc's `DiscMaker.Colour(n)` YUV values to RGB with the fixed-point formula and returns the nearest frame within a squared distance of 30*30, or -1 when none is that close. `CliffTests` calls both through `LairTests.`, which is the coupling I want gone.

I plan to move the screenshot reading and the colour match into a shared helper, `ShotKit`, which probably lives beside the other shared test code. The other test files already pick up `ShotKit.TempDir()` and `DiscMaker.Ffmpeg(...)`, so the Lair helpers belong in the same place. I could have kept `Shots` in `LairTests` and only fixed the callers, but another game's test would then borrow from Lair again. The shared `Picture` takes an explicit sample point. Lair's layout puts the square, the LED strip and the pillars away from the bottom-middle, but another game's overlay may cover that spot. The colour table and the nearest-match logic are the same for every game, so only the position has to be a parameter.

I still need a `LairTests.Picture`. `CliffTests` calls `LairTests.Picture(before, disc.Frames)`, and the Lair tests call it too. I'll make it a one-line wrapper that passes `png.Width / 2, png.Height - 3` to the shared version. Its doc comment already explains why that point is used, so the wrapper keeps the comment and drops the body. `Shots` goes from `LairTests` entirely. With the `double.Parse` call moved out, `using System.Globalization` has no use in this file.

The shared `Shots` names its time field `Seconds` rather than `At`. The first Lair test only filters on the time, so it changes to `t.Seconds`. The pause test builds a projection and then a local `Between` function that reads `t.At`, so I'll name the tuple element explicitly (`At: t.Seconds`) and leave `Between` and the interval checks (1.35–2.25, 2.75–3.85) as they are. `CliffTests` gets the same rename in its `First` filters.

The parsing and matching have to stay exactly as they are now. That means the same slice of the file name, the invariant culture so a decimal point is read the same under any locale, the same default ordering of the file names, the same YUV-to-RGB constants and clamps, and the same 30*30 cutoff. Any drift would move the picture ranges the tests assert (6–69 before the input, 71 and up after) and would fail in a way that hides the real cause. The ordering relies on the zero-padded shot index in the name, so sorting by name is also sorting by time. I won't change that.

No new test is needed. The existing Lair and Cliff screenshot tests are the check: they must pass unchanged, reading the same pictures, the same lit LED digits and the same overlay colours. If `ShotKit.Picture` got its x and y swapped, or the sample row moved, those range asserts would catch it straight away.